When selling several character materials at once, the warning about rare ones depends on a bare number 3 for the rarity threshold. The check and the warning text should follow the game's named SR rarity, so the meaning is clear and stays correct if rarity values change.

In the multi-sell path of UIManager, after building the confirm and back callbacks, I call ed.GetSelectRareMaterials(3). If any materials come back, I open upm.pageSellRareConfirm with a message built from "system_791" and the same 3. Otherwise I confirm directly. The literal 3 appears twice and means "SR or higher" only by convention. If the rarity numbering shifts, the filter and the message could silently disagree with the rest of the game. I want both uses to point at Rare.SR, so there is one source of truth rather than a new local constant.

I need to check what Rare.SR is. If it is an int constant, behaviour is unchanged. If it is an enum, GetSelectRareMaterials must accept that type. string.Format would also then print the name rather than 3, which changes the "system_791" text. That needs a look, or a cast. A test should confirm that an SR material still triggers the rare confirm page and that a lower rarity goes straight to confirm.